The results window has two fields whose names no longer say what they do. The worker thread that builds the duplicate categories and the one-shot timer that fills the chart are both still named after "setting the data context", which the code no longer does. Anyone reading the chart and category preparation has to work out from the call sites what each field is for. The names should describe the actual jobs: building the categories on a background thread and preparing the chart once after a delay. Behaviour must stay exactly as it is now.

The window holds a Thread field and a System.Timers.Timer field, both named after "set data context". The thread runs PrepareChartAndCategoryDetails. It gets the UI language through UILanguage.ApplyToThread, and it starts only after the "All" category has been added on the UI thread, so that category stays at index 0. Inside the dispatched block, the timer is created with a 1000 ms interval and wired to PrepareChart. PrepareChart stops the timer first so the chart is filled only once. Neither field sets a DataContext, so the names mislead. I am renaming the thread to _PrepareCategoriesThread and the timer to _PrepareChartTimer to match the methods they drive.

I could leave the fields alone and add comments, but the comments already explain the sequencing, and the names still contradict them. I could also turn the fields into locals, but PrepareChart needs the timer from outside the dispatch lambda to stop it, so the timer has to stay a field. I am keeping the thread as a field too and not changing its lifetime. The renames cover the declarations, the construction, the ApplyToThread call, Start, the Elapsed wiring and the Stop call in PrepareChart. Nothing else should change, including the ordering around the "All" insertion and the stop-first step in the handler. Because both fields are private, any other reference should only be in this class, and the compiler will catch one I miss. The same clean-up of misleading names also covers the colour index in the category class and the file list in the finder.

There is no new behaviour to test. A run that finds duplicates should still show "All" first, give category colours in construction order starting at White after a reset, and fill the chart once roughly a second later.